Several `if` conditions in this file carry extra parentheses that do nothing. There is a doubled pair around the whole test in the image copy/allocation path, in `Assign`, and in `NotEof`. They make the pointer-offset comparisons harder to read and review. The conditions should read with a single set of parentheses, and behaviour must stay exactly the same.

The conditions in the buffer-allocation block, in `Assign`, and in `NotEof` are each wrapped in an extra, and in places a third, layer of parentheses around the whole boolean expression. Examples are the width-times-height non-zero check, the size-mismatch test that triggers `Reallocate`, and the `NegativeOne()` comparisons. In C# the `if` already needs one pair, so the inner pairs add nothing. They cluster around expressions that are already dense with `*(int*)((nint)self + 4)` offset arithmetic. I will strip only the redundant outer pairs. I will keep every grouping that carries meaning, such as the `(uint)(...)` casts and the `(nint)` pointer arithmetic. This should match the same cleanup applied to the related constructors and string helpers.

Precedence is where this could go wrong. In the `||` expression in `Assign`, both `!=` comparisons bind tighter than `||`. In the product check, `*` binds tighter than `!=`. So removing the wrappers cannot change evaluation. I am not rewriting the offsets as named fields; that is a bigger change. Tests should pin down behaviour: `Assign` between images of equal and different dimensions, including a zero-width image where nothing is copied, and `NotEof` for both the `NegativeOne()` and ordinary input paths.